When a player cycles the right-hand weapon while that hotbar holds no weapons at all, the game should leave the right hand empty instead of stalling or equipping something, so cycling never locks the game up. The stats screen should also show correct maximum mana and stamina alongside level and max life, and both need test coverage.

The right-hand cycle action probably searches the hotbar for the next weapon that is not null. If every slot is empty, that search may never stop, which would freeze the game. I am checking the cycling code in the inventory and player so that a hotbar with no weapons ends with no weapon in hand. The test fills hotbar 1 with three nulls through ChangeWeaponToHotBar(new Weapon[3], 1) and then presses "Player/Cycle R Weapon". It runs Play inside Task.Run and requires Wait(10000) to return true, so a hang fails the test instead of blocking the whole suite. It then asserts that GetCurrentWeapons()[1] is null.

I am also extending the existing stats-screen test. After it returns to the menu and opens Stats, it already checks level "2" and max life "287". It should now also expect StatsMaxMana to show "95" and StatsMaxStamina to show "125". I still need to confirm the stats screen fills both labels from the player's level data and does not leave them stale.